The job-work invoice entry form loses or corrupts data in several everyday situations. Switching to another window and back wipes the grid and all unsaved entry. Saving an edited invoice replaces its invoice number with the next free number. The invoice date can be misread or fail to save on machines whose regional settings put the month first. Typing a non-numeric value in the rate boxes raises an error. Users need these fixed: unsaved work survives switching windows, edited invoices keep their own numbers, dates save correctly under any regional setting, and an invalid rate does not crash the form.

The form's Activated handler currently calls AddColumns and Clear_Controls every time it fires. Activated is raised on every focus return, not only on first show. So alt-tabbing away and back rebuilds the grid columns and clears every control, and any lines the user has typed but not saved are lost. The doc comment on the handler even says this outright. I want the setup to run exactly once. A private bool field, set the first time the handler runs, is the simplest guard. The theme and user-rights calls in the same handler are harmless to repeat, so I leave them outside the guard.

Running setup only once has a side effect on loading an existing invoice. Until now the repeated activation reset the grid often. With that gone, the grid can still hold rows from whatever the user was doing before picking an invoice to open. Fillgv then adds the saved lines on top of those rows. Before calling Fillgv(ObjInvoice.Id__IM_Id) I will clear the rows and columns and call AddColumns again. That way the grid shows exactly the saved lines. The existing comment that Fillgv needs the Id set first still holds, because the reset comes after the Id is assigned.

The invoice date is stored by formatting dtpDate.Value as "dd/MM/yyyy" and passing the string back through DateTime.Parse. The existing comment admits the parse uses the current culture. On a month-first culture, 05/03 becomes 3 May instead of 5 March. Any day above 12 fails to parse, and the catch then reports the save as failed. All the code wants is to drop the time of day, and dtpDate.Value.Date does exactly that without any text round-trip. That removes the dependence on the machine's culture entirely.

After saving, the code always asks ObjJobworkDL.GetInvNoTypeWise for the next number and writes it into txtInvNo. Its TextChanged handler then rebuilds txtInvoiceNo. That is right after a new save, including a failed one, because the user should see the next number for the prefix. After an edit, though, it overwrites the invoice's own number on screen. I will wrap that call in the same SaveFlag == "New" check that the following block already uses, and update the comment to match. An edit save then leaves txtInvNo alone.

The amount calculations for the cut and main rates use Convert.ToDouble on txtCut and txtMRate. Text like "1.2.3" or a stray letter throws there. I will switch those two parses to double.TryParse. A bad value then gives a rate of zero and an amount of zero, instead of an exception in a TextChanged path. The empty-string checks stay, and TryParse already yields zero in that case. The quantity boxes (txtPcs, txtMPcs) still go through Convert.ToDouble. They probably deserve the same treatment and should get a look separately.

Tests should pin down these behaviours. Activating the form a second time must keep grid rows and entered values. Loading an invoice after partially entering lines must show only that invoice's lines, with one set of columns. Saving with a date such as the 25th of a month must store that date under a month-first culture, with the time at midnight. After an edit save, txtInvNo and txtInvoiceNo must keep the invoice's own number, while a new save must advance txtInvNo. Entering non-numeric text in either rate box must give a zero amount and no exception.